When a discount-dialog purchase fails, nothing happens: the player gets no feedback. The player should see the fail-to-buy dialog instead. A successful purchase should record the amount spent and report the payment to analytics using the store product's price. Today these use the dialog's own price text.

Right now closeAndSendFailMsg in the discount dialog is an empty method. A failed or cancelled purchase leaves the player with no response at all. I should send the same OnShowDialogUIEvent carrying a FailToBuyDialogInfo that the other purchase dialog now raises, so the fail-to-buy dialog comes up. On success, the handler parses discountItem.price as a string and feeds it to ConsumeMoney and AN_GameAnalytics.UserPay. That string is display data. float.Parse is culture-sensitive, and the text may not match what the store actually charged. curProduct.Price is already at hand once the SKU matches, so I'll use it for both calls and drop priceStr. The shop handler gets the same change for UserPay.

Tests should cover two cases. An unpaid purchase shows the FailToBuy dialog and grants nothing. A paid purchase adds the items and raises getConsumeTotalMoney by the product's price.